In the seat-plan editor, typing a lowercase aisle indicator such as "b" gives the seat a wrong price model number: lowercase letters come out 32 higher than their uppercase forms. Lowercase letters should map the same way as uppercase ones, with "a" giving 1 and "b" giving 2.

Right now, when a seat whose tag's second character is "0" or "3" gets assigned, PrModel is set to Asc(AisleIndText.Text) - 64. That maps "A" to 1 and "B" to 2, but a lowercase letter's character code is 32 higher, so "a" becomes 33. The existing comment even records this. Both branches do the same thing: the "3" branch, which paints the ADA image, and the "0" branch, which paints Step5Img.

My fix is to upper-case the text before calling Asc, in both branches. I could instead force the text box to upper case, or upper-case it in a shared validation step. Changing it where the number is computed keeps the fix local and leaves the displayed text untouched. Asc only looks at the first character, so the result is otherwise the same as before. I also need to update the comment. For the test, I will switch the existing seat-plan case from "B" to "b" and still expect PrModel 2. The "1" input should still get the aisle-indicator prompt.